Drawing each item in this owner-drawn list leaves GDI objects behind. Every repaint creates a font and a text brush that are never released, so handle usage grows the longer the list is shown and scrolled. Item painting should free what it creates and still look the same.

In OnDrawItem I build a Font two points larger than e.Font and pick a text colour from isSelected (HighlightText or ForeColor). The brush is created inline as a new SolidBrush inside the DrawString call, so nothing holds a reference to it and it can never be disposed. The font is also never disposed. Both wrap GDI handles, and because this runs on every item paint, the leak grows with each redraw until the finalizer happens to run.

I'll keep the brush in a local, pass it to DrawString, and dispose the brush and then the font right after the text is drawn, before base.OnDrawItem is called. Using statements or try/finally would also release them if DrawImage or DrawString throws. The plain Dispose calls only cover the normal path, so that is worth weighing. Caching the font and brush as fields is another option, but it would need invalidation when the font, ForeColor or selection colours change. Rendering stays the same. A useful check is that repeated repaints no longer raise the GDI object count.